The library's book detail and import form breaks in several places. On the import form, pressing Save or Add Group before a file is chosen crashes. Choosing a file whose extension has no reader, or an upper-case one such as ".EPUB", throws an unhandled error where the user should get a clear warning. Picking groups wipes description edits that have not been saved yet. New books get a bookmark file named after their title, so two books with the same title share one bookmark file. All of these should behave sensibly, so imports neither lose data nor crash.

Right now HandleBtSave and HandleBtAddGroup assume _ebook is set. On the import form it stays null until HandleBtBrowser builds one from a chosen file. So Save reaches _ebook.Description and throws, and Add Group throws when it hands _ebook.Group to GroupList. Neither button has anything useful to do without a book, so I return early when _ebook is null. Disabling the buttons until a file is chosen would also work, but that means tracking UI state across both uses of the form. A null check at the top of each handler is local and cannot drift out of sync.

In HandleBtBrowser the extension from Path.GetExtension goes straight into DllDic[extention]. An unmapped extension throws KeyNotFoundException. The lookup is also case-sensitive, so "Book.EPUB" fails even though ".epub" has a reader. I lower-case the extension with ToLowerInvariant and check ContainsKey before the indexer. When the check fails, I show a warning through Utilities.ShowWarningMesbox with a new resource string and return. The reader window does the same lower-casing for its own lookup, so the two paths stay consistent. The mapping keys are probably stored in lower case in Mapping.xml, but I still need to confirm that, and confirm the new resource key exists in every resource file, or the warning comes out empty.

After the group dialog returns true, the handler calls RebindData. That probably repopulates every field from _ebook, including the description box, which is only copied into _ebook on Save. So any description text typed before choosing groups is lost. Only the group label needs refreshing, so I set lbGroupDt.Text from the new GroupInText and leave the rest of the form alone. I want a second look at RebindData to make sure it does nothing else the group change relied on. My reading is that it only rebinds fields.

The bookmark path for a new book was built from _ebook.Title plus ".xml" in the Books folder. Two different books with one title would overwrite each other's bookmarks. A title with characters invalid in file names could also make the copy fail. The book's own copy in that folder is already named Path.GetFileName(_ebook.Path). Naming the bookmark after that file name plus ".xml" gives one bookmark per stored book file, with a name the file system already accepted. The reader window's own insert path builds the bookmark name the same way, so a book added from either place lands on the same name. That also lets its title-sanitising helper go. Books already in the database keep whatever BookmarkPath they were stored with. Only new inserts change.

There are edge cases. Two source files with the same file name from different folders would collide, but they already collide on the book copy itself, so the bookmark follows the book. The null guards have to come before any use of _ebook, including the TextRange copy into Description. In the browse path, the early return must happen before Assembly.LoadFrom so no half-built ebook is assigned.

For tests, I want these pinned down. Save and Add Group on an empty import form do nothing and do not throw. A file with an upper-case mapped extension loads. An unmapped extension shows the warning and leaves _ebook untouched. Typed description text survives a group change. Inserting two books with equal titles but different file names gives two distinct bookmark paths, each ending in the book's file name plus ".xml".